In the imported flight plan, every waypoint's distance and true/magnetic heading is computed from the departure airport, not from the previous point. So each leg after the first shows a straight-line figure from departure instead of the actual leg. The arrival leg is also measured from the wrong waypoint, one position too early. Pilots need each leg's heading and distance to match the route they will actually fly, from the previous point to the next. Leg totals and headings should agree with a standard flight log.

Right now the waypoint loop passes the departure coordinates ("deplat"/"deplon") to both DegreeBearing and HaversineDistance for every waypoint. As a result, prevHeading, HeadingM and DistanceNM describe a vector from departure, not a leg. After the loop the last item is removed, and prevLat/prevLon are reloaded from the dictionary using planItems.Count - 1. That index is off by one. The new comment puts it this way: planItems[k] corresponds to wpt k+1, so after the removal the waypoint that is now last is wpt planItems.Count. The arrival leg then starts from the waypoint before the real last one.

My fix is to carry a running position through the loop. prevLat and prevLon already exist and are used after the loop. I use them as the start of each leg, and after adding the item I advance them to wptlat and wptlon. This is cheaper and less fragile than recomputing indices into the dictionary on every iteration. I still need to check where prevLat and prevLon are first set before the loop. They must start at the departure coordinates, or the first leg will be wrong. The post-loop reload keeps its dictionary lookup but uses planItems.Count as the index.

Edge cases: the else branch skips some entries. A skipped entry must not advance prevLat/prevLon, which holds because the update happens only in the branch that adds an item. When planItems.Count is 1 or less, nothing is removed and the running prevLat/prevLon feed the arrival leg unchanged. Tests should check two things. First, a three-waypoint plan should give each leg its own bearing and distance. Second, the arrival leg should be measured from the last real waypoint, not the one before it.